The generated protobuf serializer code is cluttered with redundant casts: `(object)` casts around `GetType()` calls in the exact-type guards, and casts to `IExtensible` or `object` on arguments that already fit. Remove this noise so the writers read cleanly, with behaviour exactly unchanged.

Each Write method, including the one for `C2S_AutoSweepGame`, starts with an exact-type guard. It compares the runtime type of `obj` with `typeof(Mist.Common.C2S_AutoSweepGame)` and calls `ThrowUnexpectedSubtype` on a mismatch. That way a subclass is rejected rather than written with only the two known fields. Both calls wrap `obj` in `((object)obj)` before calling `GetType()`. For a class, `GetType()` is the non-virtual method on `object` anyway, so the cast changes nothing. Dropping it gives the same call and the same `Type` comparison, and a null `obj` still fails on `GetType()`.

I am keeping the guard itself. I am not switching to `is` or `IsAssignableFrom`, because that would accept subclasses and lose the point of the guard. The same cleanup applies across the sibling writers and readers, including the `IExtensible` and `NoteObject` casts. Those are probably safe only where the parameter type already converts implicitly, so I still need to check each message class. A round-trip test should confirm the bytes do not change, and that a derived instance still throws.